The GodRays node, like the other Direct3D11 post-processing nodes, uses attribute forms, an enum member name and a command-encoder call that do not match the current runtime and graphics APIs. It needs to declare itself as a non-queueable operator whose output is explicitly a texture, so that the node registers and its output connects as an image like its sibling effects.

At present the GodRays Apply method is marked with the named-argument operator attribute using queueable, and its Content attribute gives only the name "Output" with no content type. The sample-count default uses GodRaysShaders.SampleCount.Sample32. The queued work goes through CommandEncoder.EnqueueRenderCommand. The other effect nodes (IIR, NormalMap and more) are being moved to one convention: a positional false on Operator, a Content attribute that names ContentAttributeType.Texture, and EnqueueRenderCommandDelegate for the render call. MultiMixer shows the same Texture type replacing the older Resouce value. I am bringing GodRays in line rather than keeping a one-off form.

The content type lives in SeldaVik.Runtime, so that using directive has to be added. The enum default becomes SampleCount.ThirtyTwo. I assume that member carries the same value Sample32 did, and the GodRaysShaders enum still needs a look to confirm it. Prepare must still run before the enqueue, because the command reads the stored parameters when it executes later. The effect's returned view is filled only once that command runs. A test should check three things: that the node registers as non-queueable with a texture output, that the default sample count resolves to thirty-two, and that a render with default parameters still produces the effect output.